The login wait gives up according to the sleep option instead of the "タイムアウト(ミリ秒)" (timeout in milliseconds) option. Yet its error message tells users to raise that timeout value. Raising the timeout should actually lengthen how long login waits for the login form before failing with -1.

In the WaitLoginPage loop, the code waits for the login form after restarting the stopwatch w. It fails with -1 once m_option_sleep is less than w.ElapsedMilliseconds. The DebugMsgBox that follows blames a timeout and tells the user to increase the basic-info sheet's "タイムアウト(ミリ秒)" option. The deadline, though, is tied to the sleep setting. Changing the timeout option does nothing, and a small sleep value probably makes login fail early. The fix is to compare against m_option_timeout instead and to update the comment above the check so it names the right option. Only the comparison and the comment change, so a strict less-than still decides when time runs out.

I still need to confirm that m_option_timeout is declared and filled from the sheet wherever m_option_sleep is. Other uses of m_option_sleep inside the loop look like pauses, so they should stay as they are. A test should check that a login with a short sleep and a generous timeout succeeds.